A dialog shown with the delayed-hide option can be closed early. An older auto-hide timer still fires after the dialog has been shown again, so the new showing vanishes before its own delay runs out. Each delayed hide should close only the showing it was started for.

Right now ShowDialog(bool delay) calls ShowDialog() and, when delay is set, starts a Task.Run that waits _delay and then calls HideDialog unconditionally. Nothing cancels an earlier timer, and the comment says so outright. If the dialog is shown with a delay and shown again before that delay ends, the first timer hides the second showing too soon. I plan to keep a counter, _shown, that ShowDialog() bumps on every show. The delayed path captures its value and only calls HideDialog if it still matches when the wait ends. This is lighter than keeping a CancellationTokenSource per show and cancelling it. Since the bump sits in ShowDialog(), a plain show with no delay also makes a pending timer stand down.

The counter is read on the worker thread and written wherever ShowDialog runs. It is not synchronised, so a stale read is probably harmless but still worth a look. The dispatcher also needs to record the disconnected-by-other-phone dialog in _current, so that a later HideDialog can close it. A test should pin down that show-with-delay, then show again, leaves the dialog visible after the first delay and hides it after the second.